The configuration code does not work on Mono or on non-Windows paths. A path like "/opt/app/ext", which has no drive-letter colon, gets the application base glued in front of it with a hard-coded backslash. Setting an app setting falls back to writing ConfigurationManager.AppSettings, which is read-only on Mono and throws. Paths that are already absolute should be left alone, and relative paths should be joined in a portable way. A setting stored at run time should be readable back later instead of crashing.

Right now the path helper decides a path is relative only when it has no ":". So a Unix absolute path counts as relative and gets ApplicationBase + @"\" + path. I'll keep the colon test and also require that Path.IsPathRooted returns false. Then I'll do the join with Path.Combine, which uses the platform's separator and avoids the doubled backslash that the existing comment accepts. Windows drive paths behave the same as before. A rooted path with no drive, such as "\foo", now stays as it is instead of being prefixed. That differs from today, and I think it is the intended result.

For setting values, the final fallback writes ConfigurationManager.AppSettings[name], and its comment already warns this can throw. I won't drop that write, because it may succeed on .NET. Instead I'll catch NotSupportedException and keep the value in a private static dictionary, locked on every access. The getter checks that dictionary last, after the existing lookups and after AppSettings, so real config values still win. Other exception types still propagate. Tests should check three things: a rooted path without a colon comes back unchanged, a relative path is combined with the application base, and a value set while the AppSettings collection is read-only comes back from GetAppSetting.